On the PDS regulator pressure curves page, leaving the page and coming back leaves it without live data, because the data feed is stopped on disappearance and never restarted. Separately, typing a non-numeric value into the set-day entry is passed on as if it were valid. Returning to the page should resume updates, and invalid day input should be rejected and cleared.

Right now OnDisappearing calls App.CurvesPDSRegulatorPressureData.Unsubscribe() on every disappearance, but OnAppearing only sets the bottom axis range from the pressure series and never subscribes again. So after the first navigation away, the chart stops receiving pressure entries. I want OnAppearing to subscribe again, but only when we actually unsubscribed. The first appearance probably relies on a subscription made elsewhere, and subscribing unconditionally could double-subscribe. So I'll keep a private bool that OnDisappearing sets after calling Unsubscribe, and that OnAppearing checks and clears before calling Subscribe(). The call is fire-and-forget with ConfigureAwait(false), matching the existing Unsubscribe call. Whether Subscribe is safe to call while an Unsubscribe may still be in flight needs a look.

In the set-day handler, an empty SetDayEntry.Text already returns early. Anything non-empty goes on, including text that isn't an integer. I'll add an int.TryParse guard that clears the entry and returns, so garbage never reaches the send logic. Tests should check two things. After a disappear/appear cycle, data flows again and Subscribe is called once. Non-integer input sends nothing and empties the field.